In CellView, the local variable that holds the freshly instantiated placement label is called `viewLabelPrefab`, but it is a scene instance, not a prefab. The name misleads readers about what is being parented and positioned. Rename it so the code reads accurately, with no behaviour change.

Right now the method instantiates `viewLabelResource`, casts the result to GameObject, and stores it in `viewLabelPrefab`. It then names the object "placementLabel", parents it to this cell's transform, sets its local position to (50, -60), and fetches its ViewLabel to call Init with PlacementId and false. The word "prefab" in the variable name is wrong. The prefab is the resource, and this variable is the live instance. Anyone touching this code could assume they are editing the asset. I'll rename the variable to `placementLabel` so it matches the GameObject name it already gets.

This is a rename of a local variable only. Every use inside this method has to switch to the new name: the name assignment, the parenting, the localPosition, and the GetComponent call. The existing comment about parenting before setting localPosition still holds. Nothing outside the method can refer to a local, so no other file needs to change. The logic stays the same, so no new test is needed. Compiling is enough to confirm it.